The attenuation models use their own names for parameter types, distance types and tectonic regimes: Double, Number, Numero, ParDouble and ptDouble; Rjb, RJB, Rhypo and crDisRup; ActiveShallowCrustal3, Active, SSCR and Active_Crust. AkkarBommer07 is one of them. These names probably no longer match the shared enumerations, so the models fail to build. Every model, AkkarBommer07 included, should use the one shared set of names so the library builds and all models report the same metadata.

AkkarBommer07 now builds its two numeric parameters with TipoParametro.Double. It reports its distance type as TipoDistancia.Rhypo and its region as TectonicRegime.ActiveShallowCrustal3. It fetches the Joyner–Boore distance with TipoDistancia.Rjb. The sibling models use different names for the same ideas. That points to enum members that drifted per model, not to anything shared. The fix is to use the names the shared enums use: TDouble for double-valued parameters, JyB for Joyner–Boore distance, Focal for hypocentral distance, and Active_Shallow_Crustal for the region.

I am renaming, not changing behaviour. The defaults and bounds on parPrimitive4 and parPrimitive5 stay as they are: 0 within ±1e20, and 1 with a 1e-20 floor that keeps the value strictly positive. Rhypo becomes Focal, which I take to be the shared name for hypocentral distance. The property keeps its old meaning. Still, DistanceType reports a hypocentral distance while the formula computes with Rjb. That disagreement predates this work, but it deserves a separate look. I could add aliases to the enums so each model keeps compiling under its own spelling. That would only preserve the drift, so one spelling everywhere is cleaner.

The other models need the same rename in the same pass: CauzziFaccioli08SRed, BooreAtkinson08, Chiou2008 and the model that used crDisRup. Otherwise the build stays broken. A test should build every model, check that the parameter defaults and bounds come through unchanged, and check that DistanceType and TectonicRegion return the shared members. If there are regression values for AkkarBommer07 predictions, they should not move.